An animated picture (a picture followed by a \ssanimseq group of frames) keeps its animation timer running after it is scrolled out of the window. Each tick keeps redrawing a frame the user cannot see, which wastes work and may put a frame where it does not belong. The animation should stop once the picture is off screen, and its next tick should draw nothing. When the picture is scrolled back into view and painted again, the animation should start again and keep showing its frames in turn.

Today, drawing an animated picture starts a timer keyed by TIMER_ANIM plus the picture's font index. Each OnTerTimer tick then moves on to the next frame and draws it. Nothing tells the tick whether the picture was part of the last paint. Once BeginLine moves the picture's line above the window, the timer keeps firing and keeps drawing frames into BufBM. The animation can only stop when something outside it stops the timer.

My plan is to let the paint itself record visibility. At the start of the full repaint, before PaintRows, I reset a marker bit (flags 64) on every font entry whose style carries the picture bit (128). Drawing can then record which animated pictures this paint actually reached. When a tick comes for a picture that the last paint did not draw, the handler should draw nothing and remove its entry from TerTimers. It is simpler to have the painter report what it drew than to work out line positions against the window in the timer handler. It also means that scrolling back needs no special code: the next paint draws the picture, and drawing restarts the timer as it does now. I still need to check the tick and draw paths so that they set and test this bit consistently.

The existing test needs enough text after the picture to scroll it out, so I add about sixty plain lines. After setting BeginLine to 10 and repainting, one tick must leave no red, blue or lime pixel anywhere in the window rectangle, and the timer key must be gone. After going back to BeginLine 0 and repainting, the key must be present again, and one tick must show the lime frame at the picture's position.